When the tool places a DATUM dimension against a stud wall, whether in the host model or through a linked model, it ends up with no wall reference. The dimension then does not get placed. It should anchor to the wall's centerline so these dimensions are created reliably.

Right now the DATUM reference comes from `(bestEntry.Wall?.Location as DB.LocationCurve)?.Curve?.Reference`. The curve on a wall's location curve carries no reference, so `hostCurve` is always null. That leaves `wallRef` null, and nothing can be dimensioned to it. The link path has the same problem: `CreateLinkReference(bestEntry.LinkInstance)` never runs because there is nothing to convert. The fix is to read the centerline reference from the wall's geometry. I'll use `GeometryHelper.GetWallCenterlineRef`, which I still need to check does exactly this and handles a null wall. The link conversion and the surrounding try block stay as they are.

Edge cases: the wall's geometry may expose no centerline reference, and in that case `wallRef` stays null as it does today, so the caller's fallback needs a look. For linked walls, the reference must come from the linked document's geometry before it is converted. A test should confirm that a non-null reference is produced for both host and linked stud walls, and that the resulting dimension lands on the centerline.